In the hard-disk removal path, the local variable holding the disks for the confirmation prompt is called parentsList, though it holds the disks themselves, not their parents. The name should say what the variable holds, so that readers are not misled about which objects the prompt names.

Right now the code downcasts moList to HardDiskInterop as hardDiskList. It then upcasts that same list to NamedObject and stores it in parentsList, which is used only to build the ShouldProcess target text through FormattingHelper.NamesToString. The name suggests the prompt lists the parent VMs, but the names come from the disks. That matters when someone reasons about what the single High-impact confirmation shows. I'll rename it to namedHardDisks: the upcast to NamedObject exists only to get the names, and the rest says which objects they are.

This is a pure rename with no change in behaviour. The same list reaches NamesToString and the same foreach over hardDiskList runs. Similar misleading names sit in the CD-drive removal (vmNameList) and in the other object-gathering lists (isRecordTypeList, tmpList). I'm renaming those at the same time so the naming is consistent. A new test isn't needed, but existing tests on the confirmation text and the removal results should still pass unchanged.